The `GetServicePrice` result on `IOrderCalculationsAppService` labels the insurer's share of a service price as `inicompcanyPrice`, which is a garbled, unreadable name. Anyone reading or calling the contract has to guess what it means. The element should have a clear name for the insurance price.

The interface method returns a FluentResults result wrapping a named tuple of patientPrice, inicompcanyPrice, servicePrice and discountable. The implementation in `OrderCalculationsAppService` fills the second slot from `InsuranceCoveragePrice`, and its own comment calls this "the insurer share". So the odd name only hides what the value is. I'm renaming it to insurancePrice. That fits the source property and the comment. I'm keeping the tuple shape rather than switching to a DTO, so positional callers don't change.

Tuple element names must match between the interface and the implementing method. The implementation's signature and the generic argument of its `Result.Fail` branch both need the same rename. Callers that deconstruct by position are unaffected. Any caller that reads `.Value.inicompcanyPrice` by name will stop compiling, and I still need to search for those. A test should assert that the second element equals `InsuranceCoveragePrice` on success, and that a failed lookup passes through the original errors.